The security data adapters (DB2, DB2 iSeries, Oracle) do not all refer to the transaction slot name in the same way. Some use Vallevan.VallevanTransaction, some an unqualified VallevanTransaction, and one a per-namespace copy. All of them should resolve the same transaction helper in Vallevan.Data. That way they build against it and share one thread slot name for ambient transactions.

In GetUsersByEmailDataAdapter the constructor passes Vallevan.VallevanTransaction.TransactionSlotName to the DataStore. The initialization path uses the same name when it looks up the ambient IDbTransaction from the thread's named data slot, which happens only when Transaction is null. The helper being referenced lives in Vallevan.Data, beside DataStore and the handlers, so the Vallevan.VallevanTransaction path is probably wrong now. Sibling adapters have the same fault in other forms: an unqualified VallevanTransaction, and in the iSeries RoleDataAdapter a DB2ISeries-local VallevanTransaction. If each adapter resolved a different type, they could disagree on the slot name and stop sharing the caller's transaction.

Adding a using directive would be shorter. But an unqualified name could still bind to a same-named type in the enclosing namespace, as the DB2ISeries case shows. So I write Vallevan.Data.VallevanTransaction in full at every use, for both the DataStore construction and the Thread.GetData lookup. The behaviour stays the same: an explicit Transaction still wins. Other adapters beyond these still need checking for leftover references. A test should set a transaction in the named slot, open an adapter, and assert it picks that transaction up.